The test suite covers parts and forms but has no direct tests for the program's own reusable controls: the function-key panel and the custom text box. A regression in either would only show up indirectly, if at all. I want tests that pin down the function-key panel's behaviour: it raises a key only when that key is enabled, including the shifted keys. I also want tests that the text box in numeric mode accepts only digits and in full-width text mode stops at its Shift-JIS byte limit.

The existing UI tests live in a class in the "UI" collection and exercise whole forms, then close them. The controls those forms rely on, cntFkeyPanel and NnsTextBox, have no tests of their own. For the key panel I can drive it directly. I call mcntFP_Init, subscribe to cntFkey_Down, enable a key through mcntFPintF_FUNC, and call cntFkey_Down_Chk. A disabled key such as 17 must leave the captured value at 0. Enabled key 5 must come through. Index 21, which I take to be a shifted function key, must also be raised once enabled. That covers the upper range as well as the plain keys.

The text box is harder because real keystrokes are not available in a test. I subclass NnsTextBox and add a small Type helper. It calls the protected OnKeyPress for each character and inserts the character through SelectedText only when the handler did not mark it Handled. That probably mirrors what the framework does after KeyPress. Typing "1a2-" in the numeric mode should leave "12". In the full-width mode with NnsMaxByte of 5, typing "棚卸ab" should stop at "棚卸a". Two double-byte characters take 4 bytes and the first ASCII letter takes the fifth. I put both control tests in a new class in the same "UI" collection so they don't run in parallel with the form tests.